Importing the same buyerless document twice probably goes through today. When a document has no buyer, the duplicate check on number and warehouse should still stop a second one and report the existing "PA 1". Separately, exported invoice lines should carry a correct net amount, not just the gross, so nobody has to rebuild it from totals. Tests should lock both in.

The buyerless import test already shows that a document with a null Buyer imports as "PA 1" with no Podmiot. What it does not check is whether a second document, also without a buyer, is caught by the duplicate check. My guess is that the lookup matches on the contractor, so when there is none the comparison never matches and a duplicate slips in. I'll extend the same test. It builds another Quote with Buyer set to null, calls ImportujDokument and expects an Exception with exactly "Istnieje już dokument od tego kontrahenta z tym numerem i na tym samym magazynie: PA 1". The fix in the import code, treating a missing buyer as a value that matches another missing buyer, still needs a look where the lookup is built.

For the invoice export test, the per-item assertion only checks SKU, quantity and AmountWithTax. A missing or wrong net Amount would go unnoticed, even though the summary already expects a subtotal of 71.00. I'll add Amount to each line, which gives 21,00, 30,0 and 20. These add up to the subtotal. I'll keep the formatting exactly as it comes out, so a change in how the net values are carried over also shows up.